The stratification graph test uses fixture data that hides mistakes. June's metalimnion runs from 3 to 5 m. July's runs from 4 to 4.5 m and is widened to its 1 m minimum, so it ends at 5 m too. The bottom line is therefore flat at 5 m, and every June thickness is a whole number. A graph that reused one month's bottom for every month, or rounded depths to whole metres, would still pass. The test data should give June a fractional bottom that differs from July's drawn bottom, so these cases are actually checked.

The test builds three monthly stratification records: June, July and August. Each month's metalimnion top and bottom and a deepest sample are passed through AddMetalimnion and AddField. It then checks two charts. The stacked layers in F.Graph run from the surface to the metalimnion top, through the metalimnion, and down to the deepest sample, and together they reach 12 m. The lines in F.Graph2 show the metalimnion top, the metalimnion bottom, and the deepest sample for each month. July's metalimnion is only 0.5 m thick, so it is drawn 1 m thick, from 4 to 5 m.

The weakness is that June's real bottom is also 5 m. The bottom line is then flat at 5 m. It cannot tell a correct per-month bottom from one value shared by all months, or from July's widened bottom being applied to June. June's layers are also whole numbers (3, 2, 7), so rounding depths or thicknesses to integers would go unnoticed.

I will move June's bottom to 4.5 m and keep its top at 3 m. Its thickness of 1.5 m is still above the 1 m minimum, so June is drawn at its true bottom. July still shows the widening to 5 m. I prefer this to changing July, because July's case is what exercises the minimum-thickness rule, and I want to keep that. I will also update the comment that describes the data.

The expected values follow from the new bottom. June's layers become 3, 1.5 and 7.5, which still add up to 12 m, so the existing check that the Y axis maximum is 12 still holds. The bottom line becomes 4.5 for June and 5 for July, which pins both the fractional depth and the difference between the months. The first layer and the top line keep their values (3 and 4). The deepest-sample line and the August bar do not depend on June's bottom and stay as they are. The colour assertions are unaffected. If the graph code currently rounds or shares values, this test will now fail, and that code will need a look.